The control-node API exposes a method called `Scale()` that doesn't return a scale at all. It returns the node's base position plus the offsets of its visible controls, meaning where the node actually sits after morphing. Every caller reads it as a point: the debug drawing code, distance and angle calculations, height, and the capsule pivot and anchor math. The misleading name makes the code hard to read and invites someone to treat it as a scale factor. Please rename it to say what it returns, with no change in behaviour, and update the comments that describe it.

In `LimbLink`, `Reset()` sets a private field to `Position()` plus the `GetPosition(Uid())` of every visible control found for this uid. The getter for that field is `Scale()`. So the value is a vector position in the node's space, not a size or a multiplier. The drawing code in this file feeds it straight into `PushLine` and `PushPoint` after rotating by `localRotationPoint` and adding `centerPoint`. That only makes sense for a point. The same holds for `GetDistance()`, the angle between joint bones, the `Height()` midpoint lerp, and `CapsuleFollower.Pivot()`/`Anchor()`, which add it as a translation. The name is simply wrong, and that is the whole problem.

I'm renaming the interface member on `IControlNode` to `MorphedPosition()`, and the backing field and setter in `LimbLink` to match. I considered keeping `Scale()` as an obsolete alias that forwards to the new name. The interface is `internal`, though, so there are no outside callers to protect. A second name would also leave the confusion sitting in the API. I also prefer a name that separates this value from the plain `Position()` that sits beside it on the interface, since the difference between them is exactly the morph offsets.

In this drawing file, every call that reads the value has to switch over. That covers the goalpost lines from `goalpost.Owner()` to its `Anchor()` and `Pivot()`, the node's link line and end point, and each branch's weight line, joint line, chain line and point. The colours, point sizes, the `drawGoalpost` and `drawWeights` conditions and the score-to-colour mapping all stay exactly as they are. Nothing else in the expressions changes, so the drawn geometry should be identical.

Elsewhere, the compiler will flag every implementer and caller of the interface member. That includes the pair-link distance, the joint angle, the offset difference scaled by 4, the limb `Height()` and the `CapsuleFollower` pivot and anchor code. Comments need the same care, because they won't break the build. The `GetDistance` summary, the `Reset` and `Refresh` docs, the `CapsuleFollower` class summary and the inline note about the inverse rotation all say "scale" and should say morphed position. I'll also grep for other `IControlNode` implementers and for any reflection or string references to "Scale". Those probably don't exist, but they still need a look.

Since this is a pure rename, a test should pin down behaviour rather than names. After `Reset()` with no visible controls, `MorphedPosition()` equals `Position()`. With some visible controls it equals `Position()` plus the sum of their offsets, and hidden controls are excluded. A distance or angle computed on a pair of such nodes should match the same values computed by hand from those positions. That confirms the rename changed nothing numerically.